The scripts are littered with redundant casts: `as GameObject` on `Instantiate` calls that already return a GameObject, `( int )` on integer case labels, and `ToString()` on a value that is already text. They add noise and warnings without changing behaviour. Strip them so the code reads cleanly.

In the excavator script, `PickSand` and the level 2/4 drop branch both spawn `sandParticles` with `Instantiate(...) as GameObject`, then destroy the result after 3 seconds. Because `sandParticles` is passed into the generic overload, `Instantiate` already returns its exact type. The `as` cast therefore does nothing and can never yield null here. Removing it keeps the spawn position, rotation, the 3f lifetime and the `sandInhand`/`picked` handling exactly as they are. I am leaving the odd names and the rest of the drop logic alone, because touching them would widen the cleanup into behaviour changes.

The same pattern shows up elsewhere, so I am doing the pass project-wide rather than file by file. Bullet, Buildozer, MissionAI and the two crane scripts need the same treatment: drop the `as GameObject` casts, the `( int )1` case labels and the `levelStory.ToString()`. `levelStory` is probably a string already, which is worth confirming. Each edit should compile to identical behaviour, so I will check that the project still builds. I will also confirm in play that particles still spawn and are destroyed on schedule.